When a module's versions or the module itself is downloaded again, aborting all downloads no longer stops those restarted downloads, and the in-progress check may not see them either. Aborting everything should reach every current download, including restarted ones, so nothing keeps running after an abort.

Right now StartModuleVersionsDownload and StartModuleDownload assign a fresh DownloadOperation to moduleVersionsDownload and moduleDownload. The allDownloads array keeps pointing at the old instances. AbortAllDownloads and AnyInProgressDownload probably walk that array, so after a restart they act on stale objects and miss the live ones. I could rebuild allDownloads on every access, or reuse and reset the existing operation instead of creating a new one. But the array is the collection the rest of the class relies on, and both of those options reach further than needed. So I'll keep the array and, on each restart, write the new instance into the slot the old one held, using Array.IndexOf on the current field value before reassigning it.

This depends on the old instance already being in allDownloads, which Initialize probably sets up; that still needs a check. If the instance is missing, IndexOf returns -1 and the assignment throws. The same pattern probably applies to any other Start method that replaces an operation. A test should call Initialize, restart both module downloads, and confirm AnyInProgressDownload is true. It should then call AbortAllDownloads and check that both ModuleVersionsDownload.Text and ModuleDownload.Text read "Aborted".